The generated wrapper classes, AnimPropertyList among them, are cluttered with casts that do nothing. Examples are a (void*) cast before NativeMethods.Delete, an extra (object) hop before casting Implementation to the container interface, and (global::System.IntPtr) casts on NativeMethods calls whose results are probably already IntPtr. These make the code harder to read and may produce compiler or analyzer noise. The wanted outcome is to drop these casts across the wrapper classes and keep behaviour exactly the same.

In AnimPropertyList the Dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unwrap helper casts Implementation to (object) first and then to IUnmanagedContainerAnimPropertyList. Addr, Begin and End wrap their NativeMethods calls in (global::System.IntPtr). My guess is that NativeMethods.Delete takes a void* and the AnimPropertyList_Addr, _get_Begin and _get_End externs already return IntPtr. If so, the pointer converts to void* implicitly and the IntPtr casts are identity conversions. Implementation also goes straight to an interface type through an explicit reference conversion, so the detour through object adds nothing.

I remove the casts in place and leave every call, argument and control flow alone. I don't add helpers or change any signatures. The owning_ and null checks in Dispose stay as they are. I still need to confirm the real return types of those NativeMethods entries. If any of them returned something other than IntPtr, for example a raw pointer, removing the cast would break the build, so I check the declarations before relying on this. The same pattern shows up in GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and probably many more classes. I apply the same cleanup to all of them so they stay uniform.

Nothing should change at runtime, so the main check is that the whole project still compiles. The existing tests around Dispose, unmanaged lookup of an implemented wrapper, and the IntPtr accessors should keep passing unchanged.